The finders that look up observations (`NODOBS`) by depth, op code, inspection, text and memo give stale answers inside a unit of work. If an observation has been deleted in the current context but not yet saved, the lookup does not see that deletion. It can still report the row as present, probably because the database still has it. Callers then reuse or match a record they have already removed.

After a pending deletion, these lookups should treat the record as gone. Added, modified and unchanged records should still be found as they are today. The same fix is being applied to the other entity finders.

Each of the three finders here scans `ent.ObjectStateManager.GetObjectStateEntries` for `NODOBS` entries before it falls back to anything else. The state mask asks only for `Added | Modified | Unchanged`. An entry the caller marked `Deleted` is therefore never visited. The third method already ends its match with `entry.State == EntityState.Deleted ? null : obs`, but that check can never fire, because no deleted entry reaches it. The intended "deleted in this context means not found" rule is already written there; the filter just prevents it from running.

The cause is the state mask, so the fix is to add `EntityState.Deleted` to it in all three methods. That lets the existing deleted check in the third method work. I could instead leave the mask alone and post-filter the database results against deleted entries. But that spreads the logic across two places, and the code already expresses the rule inside the tracked-entity scan. The sibling finders for `VXBUILD`, `SYSDAT`, `NODENTRY`, `NODPART`, `TOFP`, `NODUDC`, `LSUDC`, `PT`, `SYSLIST` and `PARAM` get the same mask change. Comments there that claimed the deleted branch never matches need correcting.

Widening the mask has a consequence for the first two methods, `FindByDepthAndOrOpCode` and `FindByInspectionAndDepthAndOrOpCode`. Their match conditions are visible to me, but I still need to look at what they return on a match. If they return `obs` without checking `entry.State`, they must get the same deleted-returns-null handling as the third method. Otherwise a deleted observation would be handed back. Reading the properties of a deleted entity is fine for matching, since its values stay in memory. An entity added and then deleted in the same context becomes detached rather than `Deleted`, so it correctly drops out of the scan. I also want to confirm that whatever runs after the loop does not go on to find the deleted row in the database once the scan has returned null.

A test should delete an existing observation in a context and, before `SaveChanges`, call each finder with matching keys; each should return null. It should also check that an unchanged stored observation is still found. It should check that a newly added, unsaved one is found too. Finally, when two tracked entries match and one of them is deleted, the test should pin down which one the lookup returns.